The sequential value set on the XML return is always 1 whenever the result table has rows, so callers never see the real highest sequence number. It should report the largest sequence value in the returned rows, so consumers can track and resume from the correct position.

Today GetSequential adds a temporary SequentialNumber column whose expression is the constant "1". It runs max over it through Compute, then drops the column. Any non-empty table therefore yields 1, and the comment at the call site even admits it is never a real sequence number. The caller already guards on Rows.Count > 0, so the aggregate always has rows to work on, but it is aggregating the wrong thing.

I'll keep the same add, compute and remove shape. That leaves the table's schema untouched, and Compute still aggregates a column of known Int64 type. The only change is that the expression converts the column named by TagSequencial to System.Int64 whenever that column exists. That matters if the source column holds strings or another numeric type, because max over text would compare as text rather than as numbers. When the column is missing, I fall back to "1", so behaviour there stays as before. I'm not sure how null values behave under Convert and max. A test should check a table with mixed sequence values returns the true maximum, not 1 and not a lexical max. It should also cover a table without the sequence column and confirm SequentialNumber is removed afterwards. The call-site comment needs updating to match.